The loading-progress and reset handlers in the scan preview check whether each viewer control exists by comparing it against default(CtrlImageViewer) and default(CtrlPDFViewer). For a reference type this just means null, but the spelling is roundabout and makes readers wonder whether something subtler is meant. Please make these existence checks read plainly, with no change to which viewer is updated or reset.

Two handlers guard their work on the viewers. One forwards loading progress as Loading((int)args.TotalSize, (int)args.CurrentSize) and the other calls Reset(). In both, m_CtrlImageViewer is checked before m_CtrlPDFViewer, and each check requires the field to be set and Visible. The comparison is against default(CtrlImageViewer) or default(CtrlPDFViewer). These look like WinForms controls, so they are probably classes, and default of a class is null. That makes the current code correct but misleading, since default(T) suggests the type could be a struct or generic. I intend to write != null directly.

I will keep the ordering and the else-if chain, so the image viewer still wins if both are visible. The int narrowing stays too, along with the comments that explain it. I considered C# pattern syntax, "is not null", because it skips any user-defined operator. I am not sure the project's language version supports it, though, and a plain null check is enough here. The types still need a quick look: if either were a struct, default would not be null and the meaning would change. No test should change, since the only thing to confirm is that behaviour stays the same.